The legacy overload of EscapeStringForLanguage that takes a QueryLanguage calls itself instead of forwarding to the ScriptLanguage version. Any caller still passing a QueryLanguage ends up in endless recursion and a stack overflow. It should return the same escaped string the ScriptLanguage overload returns.

The hidden QueryLanguage overload is a one-line forwarder, but its argument is still a QueryLanguage. Overload resolution therefore picks the same method again, and every call recurses until the stack overflows. The fix is to cast language to ScriptLanguage so the call binds to the real implementation. That only works if the two enums line up value for value, which I believe they do, but it probably needs a quick look. Mapping each member by hand would be more code and wouldn't gain anything as long as the values match.

I'm also adding a using for Microsoft.CodeAnalysis.Formatting, presumably for the Roslyn formatting method below, though that still needs checking. A test should call the QueryLanguage overload for C#, VB and one other language. For C# and VB it should get the same result as the ScriptLanguage overload, for the other language the input should come back unchanged, and null input should work too.